Office 365 accounts set up for reading mail over IMAP or POP3 do not work out of the box. With no server configured, the connector falls back to the mail-sending host, and interactive sign-in always asks for the send permission instead of mailbox access. IMAP and POP3 accounts should get the matching default host and permission, as sending accounts already do.

Right now the MailAuthConnector constructor reads KnownServer and, if it is unset, falls back to a hard-coded Office 365 sending host, whatever the account's flags say. The public-client branch of the scope setup also always puts DefaultScopes.mail_send first and then appends any configured scope. For an account flagged IMAP or POP3, the connection goes to the wrong server by default, and the token lacks the mailbox-access scope. The problem comes from both defaults ignoring `flags`, even though the constructor already receives them.

I'll move the choice into SmtpSettings as two small helpers that take the flags, one for the default server and one for the leading scope. That keeps the protocol-to-default mapping in one place, where other callers can probably reuse it, and avoids inline conditionals in the connector. An explicitly configured server still wins, the empty-host check stays, and configured scopes are still added after the leading one. If an account carries both IMAP and POP3, the IMAP scope takes priority. Tests should cover IMAP, POP3 and plain sending flags for both host and first scope, and check that a configured server overrides the default.